Around the embedded SQL in the trim non-visual object, every value placed into the input and output arrays is wrapped in a double cast, first to object and then to IPBValue. That hides what is being bound, makes the select blocks hard to read, and switches off the compiler's check that each variable really is a PowerBuilder value. I want these arrays to list the bound variables plainly. The queries, their parameters, and the order in which results land in variables must stay exactly as they are. The same tidy-up is wanted wherever this pattern appears in the project.

Each SELECT in this object is built the same way. An output_values array holds the variables the row is written into. An input_values array holds the parameters that are bound between the text fragments of a DBStatement. Every entry in both arrays is written as (Sybase.PowerBuilder.IPBValue)(object)variable. For example, the lookup on sr_requests by request_id fills ls_srv, ls_rqst, ls_func and li_pos_char. The name_id lookup fills li_num_name, and the sr_responsible lookup binds user_id. The arrays themselves are declared as IPBValue[].

Going through object first defeats the type system. An explicit cast from object to an interface always compiles and is checked only at runtime. If one of these locals were ever declared with a type that is not an IPBValue, the build would still succeed, and the failure would only appear when that query runs. The variables are PowerBuilder value wrappers such as PBString and PBLong. li_num_name, for instance, is compared against a PBLong. So they probably already implement IPBValue, and the plain implicit conversion is enough.

Dropping both casts lets the array initialisers convert each element implicitly. That conversion is checked at compile time. C# does not allow user-defined conversions to interface types, so the implicit conversion to IPBValue is a reference conversion. The array ends up holding the very same object the local refers to. This matters for the output arrays, because the select writes its results back through those references into ls_srv, ls_oride_ind, ls_ws_surname and the rest. Nothing new is allocated, so the later code that reads those locals sees the same values as before. I could add a helper that builds these arrays, or keep a single cast to IPBValue. A helper adds indirection to very repetitive query blocks. A lone explicit cast still says nothing the compiler does not already know. Listing the variables directly is the smallest and clearest form.

The order of the elements must not change, because output slots are matched to the select list by position. In this file, the sr_request_doc_save lookup binds ls_pre1_ind as its function-code parameter. The comment above it explains that this value depends on oride_ind. That lookup and its comment stay untouched. Only the wrapping around each element goes. The statement text, the DBOutputVarInfo arrays, session_handle and the sqlca handling around each query also stay as they are.

The same pattern appears elsewhere and gets the same treatment there. This includes the twelve-slot array in the work-order creation function and the id arrays in the action-id function. It also includes the fetch and select arrays and the argument lists in the search object. In the work-order function the comment warns that slot order must follow the select list, so there too only the casts go and each index keeps its variable. The project should then be searched for any remaining "(IPBValue)(object)" occurrences, in whichever spacing, so the cleanup is consistent.

The first check is that the project compiles with the casts gone. That proves every bound variable is an IPBValue without any runtime cast. Beyond that, a test should run each select in this object against known rows. It should assert that the output locals receive the right columns in the right order. It should check that the name lookup is reached only when li_num_name is greater than zero, and that the doc-save lookup receives ls_pre1_ind as its third parameter. It should also confirm that the sr_responsible lookup still matches user_id case-insensitively.